IsValidFolderPath rejects folder paths that contain the "<Database folder>" placeholder without a leading backslash, because the angle brackets stay in and fail the path check. The placeholder should be accepted whether or not it has a leading backslash, so valid configured paths are not wrongly refused.

Right now IsValidFolderPath only replaces the exact text "\<Database folder>" with DatabaseNameParser.Roots.CommonApplicationData before calling PathEx.IsValidFolderPath with false. A path that uses the bare "<Database folder>", for example at the very start of the string, keeps its angle brackets. The validity check then fails, even though the placeholder means the same thing in both forms. The comment even says the bare form is left in place, so this is a gap in the replacement, not in the path check.

I'll keep the backslash form replacement first and chain a second replacement for the bare placeholder. Running it in that order means "\<Database folder>" is consumed whole and doesn't leave a stray separator, and anything left over is caught by the second pass. I'll update the comment to match. Tests should cover the leading-backslash form, the bare form at the start, a path with no placeholder, and a path that really is invalid, which should still fail.